When speech recognition starts, the audio for the selected menu entry is found by looking up each track's audio description, then looking it up a second time for the chosen track. This should take a single lookup per track, with the same result for every menu selection.

Right now the code filters `Presentation.Current.AudioTracks.Items` down to tracks whose `GetAudioDescription` is non-null and takes the element at `_audioTrackMenu.value`. It then calls `GetAudioDescription` again on that track's `AudioIdentifier` to get `audioData`, guarding against a null track. The second call repeats work already done, and the null-track guard exists only because the query yields a track instead of a description. If I project each item to its description first, then drop the nulls and take `ElementAtOrDefault`, I get the description directly and need no second lookup.

`Select` then `Where` keeps the original order. The index therefore still counts only the tracks that have a description, which matches what the comment says the menu lists. Whether the menu is really built the same way still needs a look. An out-of-range index, or no described tracks at all, still gives null, and that goes through the existing `audioData == null` branch. A test should cover two things. With some tracks lacking descriptions, each menu index must pick the right description. With no described tracks, the null path must be taken.